Across the PF_IntegrationDefaultValues wrapper methods, the local that records whether the publisher scope was entered is just called `flag`. That says nothing about its purpose, and it makes the try/finally pairing harder to read and review. Give it a descriptive name, with no change in behaviour.

Each wrapper method, such as addBatchJobStartOrg, starts a bool `flag` at false. It then sets `flag` to the result of ManagedSessionState.EnterPublisherScope with the method's "class:PF_IntegrationDefaultValues..." name. The finally block calls LeavePublisherScope only when `flag` is true. The pattern is right, but the name hides that the finally depends on whether scope entry actually happened. That dependency is the whole reason the bool exists: if EnterPublisherScope throws or returns false, we must not leave a scope we never entered. Renaming it to `inPublisherScope` puts that meaning into the name.

This is a pure rename, so I keep the initial false, the assignment point, and the guarded leave exactly as they are. Restructuring into a using/disposable scope would be tidier. It would also change more than a rename should across this many generated-looking wrappers. Every sibling wrapper for pack, unpack, values, replace, create, isPatternValue, newDefault and initializeValues needs the same rename so they stay consistent. No new test is needed. Existing behaviour should be unchanged, and a build plus the current tests should confirm it.